The six numeric properties backed by the `cp` array, indices 0 through 5, read and write their values using whatever culture the machine runs under. On systems whose culture uses a decimal comma, a value such as 1.5 is written as "1,5". The existing comment already warns that this comma can later split into an extra field when the data is parsed again. Reading back can also misinterpret or reject values written elsewhere. These values should round-trip the same way on every machine, whatever the regional settings, so that stored data stays portable and parses correctly.

Each of the six properties follows the same pattern. The getter calls `Convert.ToDouble(cp[i].ToString())` inside a try/catch. The setter stores `value.ToString()` into `cp[i]`, also inside a try block. Neither call passes a format provider, so both use the current thread culture. The comment above the setter for index 0 already describes the problem: a culture-dependent `ToString` can produce a decimal comma. Because the stored text is parsed again later, and probably split on commas somewhere, that comma turns one number into two fields. On the read side, text like "1.5" under a culture that uses a comma can parse to the wrong magnitude or fall into the catch branch.

The cause is that formatting and parsing both depend on the ambient culture. The stored representation has to be culture-neutral, so I want both directions pinned to `CultureInfo.InvariantCulture`. That means adding the `System.Globalization` import and passing the invariant culture to every `Convert.ToDouble` and every `value.ToString` across all six indices. Fixing only one direction would leave a mismatch: writing invariant and reading with the current culture still breaks on comma-decimal systems. I also considered setting the thread culture once at startup. That is global and hides the dependency, and a local fix in the accessors is explicit and cannot be undone by other code changing the culture.

I'm leaving the surrounding structure alone, including the try/catch blocks and whatever the catch branches return. Only the culture passed to the conversions changes. I'll rewrite the comment on the index-0 setter so it states that invariant formatting prevents the stray comma, instead of warning about it.

There are edge cases to keep in mind. Data already written under a comma culture will now be read with invariant rules. Invariant parsing allows thousands separators, so "1,5" may be read as 15 rather than landing in the catch branch. That is a possible silent misread of old data, and it deserves a look if such data exists. Infinity and NaN format as "Infinity" and "NaN" under the invariant culture and parse back the same way. The `cp` elements may not be strings, since `.ToString()` is called on them. If they are boxed doubles, that element `ToString` still uses the current culture, and that probably needs checking wherever `cp` is filled.

A test should switch the thread culture to one that uses a decimal comma, such as de-DE. It should set each of the six properties to a fractional value like 1.5 and assert two things: the stored text contains a period and no comma, and the getter returns exactly 1.5. Running the same test under the invariant culture and en-US confirms the result does not depend on regional settings.